Accepting a deleted table row, or rejecting an inserted one, can leave the parent table with no rows. The code tries to remove that empty table, but it does not actually remove it. Empty tables should vanish from the document. Separately, rejecting a section-properties revision restores the old page setup and note settings but leaves the revision on the section. It should be cleared so the change no longer shows as tracked.

In both the accept-delete and reject-insert paths for table rows, after the row goes, the code checks whether `table.Rows.Count == 0`. If so, it fetches the table's parent collection and calls `ckrr` on it. The argument passed is `tableRow.Parent`, though, not `table`. The row has already been detached, so its `Parent` is probably null by this point, or at least not the table. The call therefore removes nothing, and an empty table stays in the document. The intended element is plainly the table itself. The collection comes from `GetParentCollection(table)`, so the matching item to remove is `table`. Reading the row's parent before the removal would be more fragile than using the local variable we already have.

For `reject(SectionPropertiesRevision)`, the code copies `PageSetup`, footnote settings and endnote settings back from the revision. It never sets `section.SectionPropertiesRevision` to null, so the section still reports a pending revision after a reject. I'll clear it once the restore is done, and update the comment, which currently states that it isn't cleared.

Tests should cover accepting the delete of the only row and rejecting the insert of the only row; in both, the table should be gone from its parent's blocks. A table that still has rows left must keep them. After rejecting a section revision, `SectionPropertiesRevision` should be null and the restored settings should be applied.